The filter-building code that reads the debit/credit choice from the Monde and Gardesh combo boxes keeps that index in a variable named `bb`. The name says nothing about what it holds, which makes the filter logic harder to read and maintain. We want the same behaviour under a name that says what the value is.

Right now the code reads `cbo_bed_Or_bes_Monde.SelectedIndex` into a local `bb`. It applies the Monde filter only when `pnlMonde` is visible and `bb` is below 3. If `pnlGardesh` is visible, it then reuses `bb` for `cbo_bed_Or_bes_Gardesh.SelectedIndex` and tests it against 3 again. Nothing is broken. The cost is the name, which gives no hint that it holds the combo box index for the debit/credit choice. I'm renaming it to `iBedOrBes`, using the `i` prefix for an int and taking the rest from the combo box names.

I'll keep the single shared variable and its reassignment for Gardesh rather than split it into two locals. That keeps the rename purely mechanical, so every read and write must change together. The `< 3` checks and the `Visible` conditions stay as they are. The rename alone changes no behaviour, so a test only needs to confirm that the filters come out the same for each index of each combo box. A similar rename of `rr` in the voucher reference handler goes in at the same time.